The segment broadcast handlers (NCDEX, NSE cash, MCX and the others) are hard to read because of confusing local names. A queue entry of type MyLinkList is called LtpData, which differs only in letter case from the LTPData type passed to CreateLTPUpdateNode. A deserialized broadcast packet is called dnrPacket, and a loop counter is called kkk. Please give these locals names that say what they hold, and use the same names in every segment handler, so the queue and decode code can be read and compared side by side. Behaviour must stay exactly the same.

In this file the NCDEX handler uses queue nodes in four places. SendUpdates takes a node from NCDEXUpdateFront under the sync lock, sets sSegment to "NCDEX" and sends it. BcastDataProcess and BcastDataProcessNew walk the NCDEXFront list and decode each entry's data. CreateLTPUpdateNode wraps an LTPData in a MyLinkList and appends it to the update queue under the same lock. In all four methods the MyLinkList local is named LtpData. In CreateLTPUpdateNode that name sits right next to a parameter whose type is LTPData. So two adjacent lines hold a type and a variable of a different type whose names differ only in case, which is easy to misread.

The local is a linked-list node, not an LTP record. The comment in SendUpdates already calls it "a node" ("a node comes either before this check and is sent here"), so naming the variable node makes the code agree with its own comment. The deserialized NCDEX_BCAST_PACKET is called dnrPacket, and it is unclear what "dnr" stands for. Calling it bcastPacket matches its type and what it is. The sibling handlers for NSE cash and MCX have the same pattern with the same names. Another file uses kkk as the per-message loop counter, and a comment there talks about setting it to 2. I am renaming these across all of those files too so every handler reads the same way.

I am limiting this to renaming. The queue code is nearly the same in each segment and invites pulling it into a shared helper. That would change structure and locking in code where correct lock ordering matters, as the SendUpdates comment explains. A plain rename carries none of that risk and can be reviewed at a glance. Larger cleanup can come later, on top of names that already make sense.

The rename has to cover every use inside each method. That includes the data reads in BlockCopy and Array.Copy, the node.data[0] checks that choose the compressed path or the 1- or 2-byte offset, the sSegment assignment, and the front and rear link updates. Missing one would either fail to compile or, worse, bind to something else of the same name. So I need to check that no field, property or outer variable named node or bcastPacket already exists in these classes that the new local would hide. In the file that uses kkk, the comment that names the counter must change with it, because it explains that setting the counter to 2 ends the loop early.

Nothing else should change. The lock scope, the bSendRunning handshake, the nPacketsPerMessage bounds of 1 to 2, the 508-byte copy, the 19-byte MemoryStream offset in the MCX decoder and the segment strings all stay as they are. String literals and comments that mention LTP as a concept stay as they are, since they are not about this variable. I also need to search the rest of the project for other handlers that still use the old local names and bring them in line.

For testing, there should be no observable difference, so the main check is that the solution builds cleanly. Any existing decode tests per segment should still pass with the same output. A useful regression test would feed a known compressed and uncompressed packet through each BcastDataProcess variant and check the decoded records. It would also push several updates through CreateLTPUpdateNode and check they are all sent in order with the right sSegment.